When the exclude-parameter-analysis option is on, the update path skips only three of the four kinds of parameter-analysis cases that the add path skips. A modified case of the fourth kind can therefore still end up in the list. Updates should exclude exactly the same cases as adds.

In the update branch, when _isExcludeParamAnal is set, isParamAnal is set from isKoacAcas, isDpacAcas and isPlacAcas on _adp.stagAdapter. The comment there admits that one of the four checks used on add is missing. The missing one is probably isLempAcas, which I take to be the fourth check on the add side; I still need to confirm against that code. I'll add the isLempAcas check so both paths agree, and update the comment to match.

There is a second gap. Even with all four checks, a parameter-analysis key only gets special handling when it already exists: that branch sets bUpdate and continues. When isAlreadyExist is false, the key falls through to the normal existence handling below and can still be listed. I'll add a plain continue for any remaining isParamAnal key, so only existing entries go down the update path and new ones are skipped.

A test should toggle the exclude option, modify a Lemp-type case, and check two things: a Lemp case that is not already listed does not appear, and an already-listed parameter-analysis case still takes the existing-entry path.